SummonManager.GetSummon(name, type) can return the wrong summon. It keeps handing back the last cached match even when that summon's name or monster type no longer matches what the caller asked for. The lookup should only return a summon that matches the requested name and type, so callers don't act on the wrong unit.

Right now GetSummon(oldname, type) short-circuits on the cached oldID. If that id is nonzero and still resolves through GetSummon(oldID), it is returned without any check that its OrgName equals oldname or its m_MonsterType equals type. A call with a different name or type then gets the previously matched summon back until ClearOldId is called. Callers that forget to clear, or that interleave lookups for different summons, silently receive the wrong object. The doc comment even describes this behaviour.

The smallest fix is to keep the cache but validate the cached summon against both arguments before using it. When it doesn't match, the method falls through to the normal search further down, which I still need to confirm. I'd rather not drop the cache entirely, because ClearOldId and the caching are presumably relied on elsewhere. The comment should be updated to match the new behaviour.

Tests should cover two cases. Calling with a mismatched name or type after a match must not return the cached summon. A repeated matching call must still return it.